The angle-splitting code in the ArchSunburst pie classes uses opaque local names like num and num2. This makes it hard to follow how a parent's span is divided among its children. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In this file, prepare stores startAngle and endAngle and asks getSubCount for the total of the children's counts. It then walks namespaceList, giving each ArchNamespacePie a share of the span proportional to its count. Each child's end becomes the next child's start. The locals carrying that running start and end are called num and num2, and the accumulator in getSubCount is also num. That hides the meaning of the loop. I'll rename the running values to subStartAngle and subEndAngle, and the accumulator to subCount, matching the name prepare already uses for the result.

This is a pure rename. The arithmetic, the iteration order and the return values stay identical, so an empty namespaceList or a zero subCount behaves as it does now. The same num/num2 pattern sits in the sibling pie classes under Sunburst and ArchSunburst, and those should get the same names so the pattern reads consistently. No new tests are needed. Existing tests that check child angles sum to the parent's span should pass unchanged.